The event-argument classes in the shared namespace (BytesReceiveEventArgs, PacketReceivedEventArgs, DateTimeEventArgs, BoolEventArgs, DataEntityEventArgs, RuleEntityEventArgs, ParsedEEPROMPacketEventArgs, RefrigerantFactorEventArgs) declare their values as auto-properties with private setters. They should instead keep each value in an explicit private field and expose it through a get-only property, the same form the service's DeviceAddedEventArgs and result data set are moving to. Callers must see no difference: the same constructors, the same public property names and types, still read-only from outside, and the existing doc comments kept.

Today every event-args class in this file stores its data in auto-properties with a private setter, and the constructor assigns through them. Outside the class nothing can set them, so these objects are already effectively read-only to subscribers. The computed members of PacketReceivedEventArgs (SenderAddress, DestAddress and Mode) read bytes 0, 1 and 2 of Packet through the property getter. I want each class to hold its value in an explicit private field, with a property that only has a getter and returns that field, and the constructor writing the field directly. The service's DeviceAddedEventArgs and TestRunResultDataSet are getting the same treatment, so the project uses one form throughout.

I am keeping this purely structural. I keep the property names, their types and their public get access, so every subscriber and every test that reads e.Data, e.Packet, e.DataEntity, e.Values, e.Factors and so on compiles and behaves as before. The constructors keep their signatures, which matters because the report data service's tests build a DataEntityEventArgs directly. I am not adding readonly to the fields or changing what the properties return. Making them readonly would be a separate decision. Like the current code, the properties hand out the caller's array and dictionary references without copying them. The summary on ParsedEEPROMPacketEventArgs.Values says the parser clears that dictionary after the event, so copying would change what subscribers observe. That behaviour stays.

For the two classes whose properties carry XML doc comments, Values and Factors, I place the backing field above the comment so the summary stays attached to the public property rather than to the field. The other classes have no comments on their properties, so I simply declare each field directly before its property. SenderAddress, DestAddress and Mode keep reading through Packet rather than _packet, which is harmless since the getter just returns the field.

The one real behavioural difference is that the properties lose their private setter altogether. Ordinary code cannot tell, because the setter was private and subclasses could not use it either. Anything that sets these properties by reflection, such as a serializer or a deserializer that assigns non-public setters, would now fail or skip them. I should probably search the project for reflection or serialization on these types before I finish. I expect none, since they are transient event payloads. Anything inside these classes that assigned the properties outside the constructor would also break, but each class only assigns in its constructor.

No new behaviour needs a new test here. What matters is that everything still compiles and the existing suites pass unchanged. That includes the replay tests, which read packets and timestamps from PacketReceivedEventArgs and data from BytesReceiveEventArgs, and ResultViewTests, which constructs DataEntityEventArgs. If a quick check is wanted, a test could construct each class and assert that the getters return exactly the values passed in, including the same array and dictionary instances.